sPolyLines2D no longer builds cleanly against the 2D entity interfaces. The collection interface iGraphicEntities2D is being reworked, and sibling collections such as sGridSystems2D are being brought in line with it. sPolyLines2D still lists the drawing and persistence interfaces on its own and ties Draw2D, WriteToXML and ReadFromXML to both them and the collection interface. Its declarations should match the reworked contract so the project compiles. Drawing, XML writing and XML reading of polylines must behave exactly as before.

Today sPolyLines2D declares iGraphicEntities2D, iTransform2D, iDrawable2D and iPersistence. Draw2D is bound to both iDrawable2D.Draw2D and iGraphicEntities2D.Draw2D. WriteToXML and ReadFromXML are each bound to the iPersistence member and to the matching iGraphicEntities2D member. That only works while iGraphicEntities2D declares its own copies of those three members. My reading is that the collection interface now probably takes drawing and persistence from iDrawable2D and iPersistence instead of redeclaring them. That still needs a look at the interface itself. If so, listing iDrawable2D and iPersistence again and mapping one method to the same inherited member twice is redundant or an outright duplicate-implementation error.

The narrow fix is to keep only iGraphicEntities2D and iTransform2D in the Implements list. Each method then binds once to the interface that actually declares it: Draw2D to iDrawable2D.Draw2D, and the XML pair to iPersistence. I could leave the extra interfaces listed and just drop the iGraphicEntities2D clauses. I prefer the shorter list because it states the real relationship: a polyline collection is a graphic-entities collection, and that brings drawing and persistence with it. The method bodies stay as they are. The default "Polylines2D" tag, the skip labels and the read loop are untouched, so behaviour should not shift.

Other collection structures that still use the old double mapping probably need the same treatment, and each one should be checked. A test should confirm the project builds. It should also cast an sPolyLines2D to iGraphicEntities2D, iDrawable2D and iPersistence and check that all three expose the same Draw2D and XML methods. Finally, it should round-trip a few polylines through WriteToXML and ReadFromXML and compare counts and points.